The search helpers that list facet terms, count matching documents and fetch documents build raw Solr requests and send them to each server themselves, then merge the replies by hand. That bypasses the configured query layer, so its server setup and query handling are duplicated or ignored. These lookups should go through the query layer, with results unchanged for callers.

Today GetFacetTerms calls SelectOnServers with hand-built facet parameters (facet.field, facet.limit -1, facet.mincount 1). It walks each reply's facet_counts array two entries at a time and deduplicates the terms at the end. CountDocs sums response.numFound across the per-server replies. GetDocs returns up to rows documents per server, with an fl list. This means every subclass depends on Solr's JSON reply shape and on the per-server fan-out, which the query layer probably already handles. I want GetFacetTerms to register a facet on QueryLayer with count -1 and minCount 1, run a FACET_RESULT search, remove the facet again, and return the keys of the resulting dictionary. The keys are unique, so no Distinct is needed. CountDocs becomes QueryLayer.Execute(query, 0) and reads proccessingInfo.totalHits.

GetDocs goes away. Its "per server" row semantics don't fit a layer-level call, so callers set QueryLayer.Fields and use SolrLayer.ExecuteAll instead. That touches the Exchange index criteria. AgeMails chunks the full result rather than re-querying until empty. RecreateMissingObjects checks existing folders with a facet on the content ID instead of paged lookups. The constructors need to call InitSearchEngine(servers) rather than setting Servers directly. Retention probably has to run AgeMails once per server and add up the counts. Tests should pin down three things. Facet terms across several servers come back once each. Counts match the total across servers. The facet is removed after the call, so a later query isn't affected.